The bank terminal's short report in the domain message box gets cut off once it runs long, for example after a few operations. The box should show the whole text, limited to the screen, and a test should catch any text the box would cut.

The test helper MessageCatcher polls for a visible message box, records its MessageText in Texts, and closes it with Cancel. It has no way to tell whether the box's label was tall enough for the text. So a register report that overflows the fixed-height label still passes, because the text itself is right. The message form is also changing to size its label from a TextRenderer measurement, and that needs something that catches regressions.

I'll give the catcher a second list, Cut. It takes the first Label among the message's controls and measures MessageText with the label's font, its width, and WordBreak, the same way the form sizes it. If the measured height is greater than label.Height, the text goes into Cut. Measuring exactly as the form does avoids false failures from rounding. One limit: the form caps the height at the working area minus 100, so on a small screen a very long text could still land in Cut. The terminal test shows the report doubled, as after several operations, and asserts that Cut stays empty.